The vector type used by the adapter node now exposes its components as X, Y and Z, in line with normal .NET naming, instead of lowercase x, y and z. The adapter's property-editor descriptions for Translation, RotationAxis and RotationCenter still refer to the lowercase members. The project no longer builds, and the editor would try to bind to members that no longer exist. The adapter's transformation properties should again build, appear and be editable per component in the property editor, under the new component names, the same way they were before the rename.

In TN_Adapter, GetSerialEditPropertyNames adds three vector entries to the transformation category: Translation, RotationAxis and RotationCenter. Each has three child SEPD<MVector3, double> descriptors, one per component. Every child gets its member name and its display text from NameResolver.NameOf(() => Translation.x), .y or .z. The axis and center entries reuse the Translation expressions as well, and the comment above them says this is harmless because only the member name is resolved. With MVector3's components now named X, Y and Z, those lambdas refer to members that do not exist. The file fails to compile. Even if it did compile, the descriptor names would not match the real properties the editor probably looks up by name.

The fix is to point all nine child descriptors at Translation.X, Translation.Y and Translation.Z. The comment about reuse should also say the names resolve to "X", "Y" and "Z". I considered rewriting the axis and center children to use RotationAxis.X and RotationCenter.X, which would read more honestly. The resolved strings would be identical, though, and the existing comment already explains the reuse. So I keep the current structure and only correct the names, which keeps the change narrow and easy to review.

This rename comes together with the move away from nullable vectors in the serialization layer. Elsewhere, setters such as Direction, RotationAxis and RotationCenter cast the incoming MVector3 to SVector3 rather than SVector3? before assigning to Translation.Trans, Rotation.RotAxis and Rotation.RotCenter. Those setters record old and new values on the UndoStack and invalidate the kinematic chain, and that behaviour stays as it is. Other node types probably build similar SEPD lists with lowercase component names. I still need to look for every NameOf(() => ….x) style reference across the tree nodes, because any that remain will either fail to build or bind wrongly.

There is one visible side effect. The third argument of each child descriptor is the display name, and it comes from the same NameOf call. The property grid will therefore label the components "X", "Y" and "Z" instead of "x", "y" and "z". That seems acceptable and arguably better, but it is a user-visible change. The parent descriptors' resource strings, such as Resources.DN_Translation_Trans, stay the same. I should also check whether anything keys on the lowercase strings, such as stored editor layouts, localisation tables or string comparisons in the SEPD infrastructure. If something does, it has to follow the new case, or those entries will silently stop matching.

A test should call GetSerialEditPropertyNames on an adapter and check that each of the three vector entries has children named "X", "Y" and "Z". It should also check, by reflection, that each of those names resolves to a real double property on MVector3. Beyond that, a round trip would be worth pinning down: set a single component of RotationAxis through its descriptor, then confirm that Rotation.RotAxis holds the new value and that the undo stack records the change.